The KeyPress handler of the numeric text box builds the text the box would hold after a keystroke from locals named concat1, concat2, concat3 and txt. The names say nothing about what each piece holds, and in the insert branch concat3 is the typed character while in the other branches it is the text after the caret, so the same name means different things. This makes the validation logic hard to read and review. I want the handler's locals to say plainly what they hold (text before, text after, resulting candidate), with no change in behaviour.

NumTextBox_KeyPress rebuilds the text the box would contain after the key and validates only that string. When Text is empty the typed character alone is the result. Otherwise it switches on mykeytype. For backspace it takes the text up to selectionIndex and the text from selectionIndex plus max(SelectionLength, 1). For delete it takes the text up to SelectionStart and the text from SelectionStart + 1. For insert it takes the text before SelectionStart, the typed character, and the text after the selection. The result goes into concat2, which becomes "0" if it is empty or a lone decimal separator or sign. It is then parsed with Double.TryParse and range-checked against Math.Min(min,0) and Math.Max(max,0).

The trouble is only in the naming. concat1 is always the left part, which is fine in spirit. But concat3 is the right part in backspace and delete and the typed character in insert. In insert the right part goes into a fourth variable, txt. And the value everything depends on is concat2, a name that reads like a middle piece, not a result. A reader has to trace each branch to learn that concat2 is the thing being validated.

I'll rename concat1 to textleft, give the right-hand text a single name, textright, in all three branches, and call the result candidate. That also matches the existing comment, which already speaks of "the candidate text". In insert I'll build the string inline from textleft, e.KeyChar.ToString() and textright. That drops both txt and the overloaded concat3, so the handler has three string locals instead of four. I won't extract a helper or restructure the switch. The goal is readability with an identical result. A wider refactor would add risk around the Substring bounds, which I'd rather not touch.

Every Substring argument stays exactly as it is, so the bounds are unchanged. That includes the backspace case where Math.Max(SelectionLength,1) handles both a selection and a single character, and the insert case that skips the selection. The empty-Text shortcut, the "0" substitution, the TryParse call with mynumberstyle and info, and the range check all keep the same logic, now reading candidate. selectionIndex and val are untouched. These are locals, so nothing outside the method refers to them. I should still check that nothing later in the method reads concat2, concat3 or txt, since the compiler would catch it anyway.

A test should confirm that behaviour is unchanged. Typing a digit into an empty box is accepted. Inserting a character over a selection validates left + char + right. Backspace with and without a selection, and delete at the caret, validate the expected remainders. A lone sign or separator is accepted as "0". A partial entry such as "1" toward "15" with min = 10 is let through by the range that includes 0. Something like a letter that fails TryParse is rejected.